In the test that taps the history row's right button and checks the outgoing mails, the same LINQ query that picks the send intents out of Device.LeftApp is written twice, once per assertion. Clean it up so the filter is written once. The test should check exactly what it checks today, only easier to read and change.

The test taps "ll_RightBtn" on item 0 of "lst_orders" and asserts no errors. It then checks two things about the share intents. Both assertions rebuild the same query: take Device.LeftApp, keep the Intent objects, filter to those whose Action is Intent.ActionSend, then project the stream extra in one assertion and the subject extra in the other. Repeating the filter is noisy. If the selection of sent mails ever changes, both copies have to change together.

I'll compute the filtered send intents once into a local list, materialized with ToList so both assertions see the same snapshot and LeftApp isn't enumerated twice. Then each assertion projects from that list. The expected values stay as they are: two copies of the P100(1) pickup PDF URI, and two subjects of "Pickup photos - P100(1)". The comment about the copy number staying in the subject stays. No behaviour changes and no other file needs touching.